Store items such as the net, apples and throwing spears are bound to the eighth action key. The ultimate is bound to that same key. Today, pressing the eighth key to use a store item also fires the ultimate. The player wastes or triggers the ultimate without meaning to, and this gets worse now that more store items sit on that key. A key press that casts an ability should do only that, and the ultimate should fire only when no ability claimed the key.

In PlayerCommands, the loop over MemorizedAbilities casts every ability whose hotkey was pressed. It already tracks whether the main key cast something, so MakeForwardAttack is skipped in that case. The eighth key has no such guard. After the loop, a bare Down(HotkeyId.EighthActionButton) check calls UseUltimate unconditionally. Store items are created with HotkeyId.EighthActionButton, so any item press also triggers the ultimate. The main-key pattern already exists, so the simplest consistent fix copies it: an eighthKeyCastAbility flag, OR-ed in the same place as mainKeyCastAbility when UseAbility is called, then checked beside Down for the ultimate. I prefer this to rebinding the ultimate or the items, because the content side deliberately puts items on the eighth key.

The flag is only set when UseAbility actually runs, so an item on that key with no charges, or one that fails its cast condition, still leaves the ultimate reachable. That seems right, but it needs a look. The doc comment should say that a key which cast an ability neither attacks nor casts the ultimate. A test should press the eighth key with a store item memorized and check that UseUltimate is not called. It should also check that pressing the key with no ability on it still fires the ultimate, and that the main-key behaviour stays the same.